The coordinate settings form refers to the plane parameter list through an opaque field name, uOIZaxFFCH, which says nothing about what the control holds. Anyone reading the code that writes edited values back into datumPar, or that positions the inline editor, has to trace the designer to learn that this is the plane parameter list. Please give the control a descriptive name everywhere it is used. Editing, bounds checks and saving must behave exactly as they do now.

In this file the handler that commits the inline editor's text picks a branch from optionComboBox.SelectedIndex. The first branch shown, the ellipsoid-centroid branch (index 2) and the fixed-datum branch (index 4) all hide WnBZ3v7tbZ before anything else. Each then checks planeEditRow against zero and against the list's Items.Count, reads the row's first sub-item as a parameter name, and writes the parsed value into datumPar.FPs or datumPar.FFPs. The first branch wraps the write in an if. The other two return early when the row is out of range. None of that logic needs to change. The problem is only that the list is called uOIZaxFFCH, which makes these comparisons and lookups hard to follow.

I am renaming the field itself to planeParamListView rather than adding a wrapper property with a good name over the old field. A wrapper would leave two names for one control, and the old name would keep spreading. The rename has to reach every reference. That includes the selection handler that places the editor from Columns[0].Width and Items[index].Bounds, the routine that rebuilds and shows the rows per plane method, and the ShowFixGrid call. The field declaration and the designer wiring probably need the same update, and I still need to check them. Nearby combo boxes with equally unclear names, such as WtQZNOFOhL, RThZcU4sTp and KHQZHG3VcB, can get descriptive names in the same pass.

Because this is a pure rename, the compiler catches any reference I miss. A test should pin down that behaviour is unchanged in three cases. Editing a row still writes the same datum field. An out-of-range planeEditRow still hides the editor without writing anything. Switching the plane method still clears the list and shows it again.